The unique-value loading for the subset attribute is cluttered with casts through object, such as (ArrayList)(object) and (ITable)(object). The code is harder to read than it needs to be. It should use plain casts, and it must keep exactly the same behaviour.

Right now both branches get unique values from ArcHelper.GetUniqueValues. The capped branch passes maxToRead and sets _readAllVals when the count is below the cap. The other branch reads everything. Each result is cast to object and then to ArrayList, and each table argument goes through object before becoming ITable. For reference types, that middle hop through object does nothing: a direct cast to the target type checks the same thing at runtime. So I can drop it and keep only the ArrayList and ITable casts. I am not removing those casts altogether, because the return type of GetUniqueValues and the types returned by GetArcClassFromLayer and GetArcLayer probably do not match the targets statically. I should confirm that the direct casts compile, though, since if a value type were involved the cast would mean something different.

The same kind of redundant cast cleanup is being done in other AnalysisUI code too. The _readAllVals logic and the cap comparison stay as they are. A test should check that a capped read that returns exactly maxToRead values leaves _readAllVals false, and that an uncapped read sets it true.